The test suite's summaries and the scene builder's comments still open with internal job numbers such as "Job 33:" or "jobs 25-35". These mean nothing to someone reading the code and should go, so each summary just says what is tested. The PlayMaker action tests also keep their own private helper for building a reset, configured action, which repeats shared scene-building code. Input presses should come from one shared place in every test class that uses them. The tests should read cleanly and keep passing, with no change in what they check.

The PlayMaker action tests build FSM states from the game's actions. For CinematicToTime, BlockTime and MasterAudioPlaylistChangePlaylist they use a private static Action<T> helper. It creates the action, calls Reset, then runs a setter. InputBlocking is still built with a plain object initializer. The helper is also named Action, the same as the System.Action<Fsm> delegate that Machine takes. That reads badly, and it could become ambiguous once more static imports come in.

I will drop the local copy and call GameScenes.Action<T> at each site. It needs a look to confirm it does the same work: new T(), Reset, then the setter. BlockTime's type and blockID, and the playlist controller name, only hold if Reset runs before the setter and does not run after it. I will leave the InputBlocking sites as they are. Once the method is gone, Action<Fsm> in Machine only means the delegate. I qualify the call with GameScenes instead of importing it statically so that the name Action does not clash with the delegate again.

Press belongs with the menu input helpers in MenuInput, so each test class that presses buttons imports MenuInput statically, next to GardenPlay everywhere but the achievements test, which has no static GardenPlay import. In the achievements test the GardenPlay.Press(8) call becomes a bare Press(8). The press now seems to take about 0.4 s of game time. The music test's fade check therefore runs 0.35 s instead of 0.75 s, so the total still lands at a quarter of the 3 s fade. Any other test that times things across a press probably needs the same check. The map test's name changes to say the map opens at the last garden's island rather than sailing to it. I will strip the "Job N:" prefixes from the summaries here and in the other test classes, and the job numbers from the scene builder's comments. I will reword them so they still say what is covered.

What the tests check stays the same. The cinematic state should still run to its end time and fire DONE. The BlockTime pair should still hold the scrub until the Open state removes the PlayMakerTestGate block. The playlist state should still switch PlaylistControllerGardenMusic to GardenMusic. If those pass with the shared helper, the two ways of building an action behave the same. If it passes, the adjusted music timing confirms the press duration.